The shared helper that binds a control's tooltip to the localization manager names its binding variable searchPrevToolTipBinding. That name appears to be left over from the search-previous button. It misleads anyone reading the helper, because the helper serves every control. The name should describe what the binding is for. Behaviour must not change.

LocalizeBindTooltip builds a Binding on the given localization manager property, with ViewManager.LocalizationManager as its source. It then attaches that binding based on the control's type. A ToggleToolButton gets it on its TooltipTextProperty, checked first. A ToolButton gets it on its own TooltipTextProperty. Any other control gets it on the Content of its existing ToolTip, and only if ToolTipService returns one; otherwise it is left without a tooltip. The local variable is called searchPrevToolTipBinding. That name probably survived when the search-previous code was generalized into this helper, and it now suggests the binding belongs to one button.

I am renaming it to tooltipBinding throughout the method. The construction, the source and the order of the type checks stay exactly as they are. This is purely a readability fix. The variable is local, so nothing outside the method needs updating. No new test is needed, though the existing tooltip localization behaviour should still pass untouched.